When an input or output is deleted inside a subsystem, the wire on the subsystem's matching outer port is not actually dropped. It stays on the canvas and in the connection collection, and the other port's connection still points at it. Undo then works from a wrong state. Renumbering the remaining inputs or outputs is also unreliable. Deleting one should remove that wire and shift the others down by one. Undo should bring back both the component and the wire, and a later delete should renumber correctly.

When a DsInput or DsOutput is removed, RemoveDsInput and its output counterpart look up the parent's port with the same number. If that port has a DataConnection, they build a RemoveDataConnectionOperation and push it onto OperationUndoStack. Nothing in these methods calls DataConnectionManager.RemoveDataConnection, so the wire probably stays alive. It remains in DataConnectionCollection, and the far port keeps its DataConnection. Only an undo record exists for a removal that never happened. The fix is to build the operation first, while port.DataConnection still refers to the wire, then remove the connection through the manager, then push. Pushing alone is not enough, and removing before building the operation would give it null to restore.

The renumbering methods build list2 as a deferred Where over ChildComponentDataList. The filter is PortNumber >= the deleted one's number. Inside the loop I decrement PortNumber and do further work around the old and new XElement. That work may touch the same child list or state the query still depends on. Enumerating a live query while doing so risks re-evaluation or a modified-collection failure. Taking a snapshot with ToList fixes the set of components to renumber before any of them change. That is simpler than restructuring the loop body.

A test should cover inputs and outputs alike. It puts two of them in a subsystem and wires the first port of the subsystem. It deletes the first one and asserts three things: the second is now numbered 1, the connection collection is empty, and the outside port's DataConnection is null. After undo, it asserts numbers 2 and 1 for the second and the restored one, and a single connection again. Finally it deletes the second and checks that the restored one keeps number 1.